The room reset test checks two things at once: that a reset respawns eligible objects, and that the enemy is briefly invulnerable after respawning. Invulnerability after respawn is no longer something a room reset should be held to. The test should check only what the reset itself does.

Right now ResetRespawnsEligibleAndInvulnerabilityEnds resets the room and then asserts a tuple. The tuple covers the enemy's position, the enemy's isInvincible flag, kept being inactive, the exit and enter counts, and Time.timeScale returning to 1f. It then resets again, waits 1.1 seconds, damages the enemy and expects health 1. That second half ties the room test to Health's timing for invulnerability after a respawn. The same expectation is being dropped from the entity respawn tests. The health tests, which exercise Respawn directly, are where that behaviour should be pinned, so a room test should not depend on it.

I'll rename the test to ResetRespawnsEligible. I'll drop isInvincible from the asserted tuple and remove the extra reset, the wait and the damage check. I won't replace the invulnerability check with a weaker "not invincible" assertion, because that would just tie the room test to the opposite rule. What the test must still pin down: the enemy is moved back to (3, 0, 0), kept is deactivated, exits and enters each fire once (enters counted minus one, probably for the initial entry), and the time scale goes back to 1f even though the null reset comes first.